Editing the HB2 under-range high threshold in the AGC view does not validate it properly. It is not checked against HB2 High at all, and even where a comparison with HB2 High runs and passes, the ordering check against the under-range mid and low thresholds never follows, so a bad ordering goes unflagged. I want the high threshold to be checked against HB2 High first and, when that passes, against mid and low, with wrong fields colored red as for the other limits.

In IsValueOk each rule matches keyValue, calls the IsLessThen comparison against a paired key, colors the controls through SetErrVisibility, and returns true straight away. Two rules compare an HB2 threshold with HB2 High. The second is keyed on HB2_UNDER_RANGE_HIGH_POWER_THRESH, which is probably not the name of the HB2 under-range high control, so that control never reaches the HB2 High check. Worse, because both rules always return, the three-level order rule below them (high >= mid and high >= low) is skipped even when the HB2 High comparison passes.

I key the second rule on HB2_UNDER_RANGE_HIGH_THRESH. In both rules I return only when okLow is false, and otherwise let control fall through. I don't merge both comparisons into one rule. A failing HB2 High check should stop there, so its red coloring is not repainted by the order check. A passing one should let the next matching rule run. This keeps the early-return style of the method, and the method still returns true in every path. I update the summary and the order comment to say this is the one exception to "first matching rule wins". When HB2 High has no control, HasKey is false, okLow is true and the order check runs.

A test should set HB2 High above the high threshold, with high -6, mid -12, low -18, and expect everything to pass. Raising mid to -5 should turn mid and high red. Raising the high threshold above HB2 High should color that pair and skip the order check. I still need to check that the order rule's key actually matches for a key that falls through.